The COM-visible PdfViewer wrapper no longer compiles against its base form. FormPdfViewer now exposes AbrirVisible and GuardarVisible as methods instead of settable properties, and the PDFIUM and ID using directives are unused. The wrapper should build again and keep passing the show/hide flags through.

PdfViewer derives from FormPdfViewer and implements IPdfViewer explicitly. Its AbrirVisible(bool) and GuardarVisible(bool) implementations currently assign to base.AbrirVisible and base.GuardarVisible as if they were properties. The base form now provides these as methods taking a bool, probably to match the interface shape. The assignments therefore no longer compile, and the fix is to call base.AbrirVisible(b) and base.GuardarVisible(b). I keep the base. prefix so the call goes to the form's member and not back into the explicit interface implementation. Since the members are explicit, there is no name clash on the class itself.

The using directives for PDFIUM and ID inside the namespace seem unneeded now. I'm removing them, but I still need to check that nothing left in this file relies on types from those namespaces. Any other callers that set these members as properties need the same update. A test should create the viewer through IPdfViewer and confirm that AbrirVisible(false) and GuardarVisible(false) hide the matching controls, and that true shows them again.